When the journal input field checks an entry, the "Alt OK" confirmation and the parser error messages are shown with a help popup. Under Mono that popup shows nothing, so users on those platforms get no feedback at all. The messages should appear on every platform at the same place as before, and go away once the user keeps typing.

At the moment there are two places that call Help.ShowPopup with RichTextBoxInput and GetHelpPopupPosition(). One is the success path after TextProcessor.Parse, with the "Alt OK" text. The other is the error display after GoToLineAndColumn, with diserr.Message. Help.ShowPopup renders nothing under Mono, so neither message reaches the user there. I want a single helper that both call sites share, so the way messages are displayed lives in one spot. It will show the text through the ToolTipError tooltip, which works everywhere.

GetHelpPopupPosition() probably returns screen coordinates, as Help.ShowPopup expects. ToolTip.Show takes a point relative to the control, so I convert it with RichTextBoxInput.PointToClient. The help popup used to go away by itself, but a tooltip shown this way stays until it is hidden. ClearErrorDisplay already clears the underlining, so it should also hide ToolTipError; I assume it runs on the next key press. A test should check that both messages appear at the old position and vanish after the next key.